When a process starts with a passcode, the passcode value is converted using the first init variable's type and display name, even though it is stored in the second variable. The passcode should be converted according to its own variable's type and name, otherwise it can be wrongly formatted or rejected.

In this block I build a jobVariableCollection from processInitVarCollection. The second JobVariable already takes its Id from processInitVarCollection[1]. Its Value, though, comes from VariableConverter.ConvertVariableValue(passcode, ...) called with processInitVarCollection[0].VariableType and processInitVarCollection[0].Identity.DisplayName. The passcode is therefore converted as whatever type the first variable has. That variable is probably a different kind of value, so the conversion can produce the wrong representation or fail. Any error message would also name the wrong field.

The fix is to index [1] for both the type and the display name, so they match the Id. I'm leaving the seven false flags and processIdentity.Name unchanged. A test should define two init variables of different types and confirm the passcode is converted using the second variable's type. It should also check that an invalid passcode reports the second variable's display name.